When finding the next backup sequence number fails, the backup routine throws out without recording anything and without releasing the wait handle, so callers waiting on it can hang. Instead, the failure should be reported as a backup error and the wait should end cleanly.

Right now the backup routine calls dbM.findSequence() unguarded, before the backupDb is built and before the existing try block that wraps the backup itself. If findSequence throws, for example while reading the backup folder, the exception escapes. Nothing is added to dbM.errors, and dbM.hWait is never set or closed. Whoever waits on that handle is probably left blocked, and the user gets no message that names the database.

I'll wrap just the findSequence call in its own try/catch rather than moving it into the later try. That block assumes bDb exists and a file name has been chosen, and without a sequence there is nothing to back up. In the catch I add a message in the same "The backup of the … failed. System Error ->" style, using DataBaseLabel, then set and close hWait and return. A test should make findSequence throw and check three things: one error entry is recorded, the handle is signalled, and no backup file is attempted. The success path stays the same.